The loop in SolveMod that gathers unique cost items across the unique pipes reads each item through get_CostItem accessor calls. That style is awkward and out of step with how the pipe's cost items are meant to be reached. I want it to read them the ordinary property way, with the same behaviour as now.

Right now, for each unique pipe in COMPDATA.UniquePipeSet, the loop walks items 1 to NumCostItems. It reads each item's CostDBDesc through .get_CostItem(i) and compares it against the UniqueCostDBDesc entries collected so far. If no entry matches, it grows the three arrays with ReDim Preserve and fills them from get_CostItem(i) again, taking CostFileName and CostDBIndex. The get_ prefix is the accessor-method form of a property. The plan is to index the property directly as .CostItem(i), which is the form other callers probably use or that the type now exposes.

I'll change all three reads so nothing mixes the two forms. The dedup logic, the array growth and the stored fields stay exactly as they are. I still need to confirm that CostItem is a default-readable parameterized property on the pipe type and that it returns the same object. A test should show that the unique description, file name and DB index lists come out the same for a pipe set that has duplicate cost items.